Electronic invoice line descriptions are damaged or fail to build. The character cleanup drops legitimate text such as "€", curly quotes and dashes. Building a line also throws when the item has neither a name nor a comment, or has no discount amount. Descriptions should keep every XML-valid character and drop only invalid ones. Missing descriptions and discounts should become empty and zero, so documents still reach Hacienda.

The cleanup pattern is meant to keep XML-legal characters, but .NET regex reads `\x` as exactly two hex digits. So `\xD7FF` becomes `\xD7` followed by literal "FF", and the rest of the class breaks up the same way. In effect the class keeps little beyond tab, LF, CR and U+0020–U+00FF, and strips anything higher. I'll write the ranges with `\u` escapes: `\x20-\uD7FF` and `\uE000-\uFFFD`. I'll also add `\uD800-\uDFFF`, because the regex matches UTF-16 code units and characters above U+FFFF arrive as surrogate pairs. One builder already uses a version without that range, which would strip those characters. The same broken pattern is copied across several document builders, so they all need the fix together.

In this builder, `detalle` is `Comentario` when `Item.Nombre` is empty, and `Comentario` can be null. `Regex.Replace` then throws, so I'll fall back to an empty string. `(decimal)facturaItem.DescuentoMonto` throws when the value is null, so I'll treat a missing discount as 0. Tests should check that "€" and curly quotes survive, that a `\x01` control character is removed, that a null name and comment give an empty description, and that a null discount leaves the subtotal unchanged.